The private method on ObleRixLanguageDirection that turns an XLIFF-style engine result into a Segment is misspelled "Xliff2Segement". The name should be spelled correctly everywhere it appears, so searches find it and the reflection-based test keeps finding the method.

The method that parses a tagged translation string into a Segment is currently declared as Xliff2Segement. Its caller strips paragraph delimiters with RemoveParDelims and then passes the result to it. I want to rename it to Xliff2Segment. The rename by itself changes no behaviour. Parsing, the fallback that returns the whole string as one Text element when an exception occurs, and the decoding loop over the elements all stay as they are.

The risk is the test. It finds the private instance method with GetMethod and a string literal, under BindingFlags.NonPublic | BindingFlags.Instance. A compiler-checked rename will not update that string. If only the declaration changed, GetMethod would return null and Invoke would throw. So the literal in TranslatedMarkupBecomesTagsAndAnIdLessTagStaysText has to change together with the declaration and the call site. Its assertions on tags versus text elements then still pin down the parsing. I should still search the project for any other string references to the old name.